The shop's special-offer list drops the "OLD" offer, and today that also deletes it from the day's live deals. The day's card count shrinks, and later index-based lookups point at the wrong offer. The shop view should omit "OLD" while the day's deals stay intact.

The method behind GetSpecialOffers returns ret, which is the same list object as the live daily offers. It then calls Remove on it for the entry whose offerID equals "OLD". The existing comment admits this mutates the live list, so anything that later reads thisDailyDealsOffers by index is shifted, and the card count loses one. The filtering is only meant for the shop's view, so I'll make ret a fresh copy before removing. The live list then keeps every offer. I prefer this to changing callers or re-adding the offer afterwards. If "OLD" is absent, Find returns null and the Remove simply finds nothing to remove, as it does now.

In the DailyDealsTests test I'll add an "OLD" offer to the server data and call SetupDeals. Then I'll assert that GetSpecialOffers yields only "A" and "B" while GetThisDealNumberOfCards still reports 3.